Filtering, grouping and ordering break on any column whose database field name differs from the property name the handler uses for it. For example, a Where or OrderBy on Employee_Territories' Test_Field puts the property name into the SQL, so the query names a field the table does not have. The same gap affects the key conditions used when updating or deleting an item. Where, group by, order by and the key conditions should all reach the real field, just as they already do when the two names match.

Today the handler builds its SELECT, UPDATE and DELETE text by joining fragments from WhereParameter, GroupByParameter and OrderByParameter. Those classes write the column into the SQL inside brackets at the moment Add is called, using whatever name the caller passed. That name is the handler's framework name, for instance a ColumnEnum value. The real field name lives only on the item's properties, in DataItemAttributeFieldName, which pairs a FieldName with a FieldFrameworkName. When the two names differ, the SQL names a column the table does not have.

The parameter classes know nothing about the item type, so they cannot translate the name when Add is called. The handler does know the type, through _dataItem. So I will keep the raw column in each parameter object and resolve it only when the SQL is rendered. To do that, I will add a GetFieldName helper on DataHandlerBase that finds the property whose FieldFrameworkName matches and returns its FieldName, or returns the name unchanged when nothing matches. Each ToSql, and GroupByParameter.Columns, will take that lookup as a Func<string, string>.

In WhereParameter, the condition becomes a format string with the column as {0} and the values moving to {1} and {2}. That also keeps the column name out of the format string itself. OrderByParameter will store column/direction pairs instead of finished text. The KeyCondition used by UpdateItem and DeleteItem goes through WhereParameter too, so it must pass GetFieldName as well. Names that are already field names pass through untouched, unless one happens to equal another property's framework name. The SET list in UpdateItem still uses column.Name directly, so it needs a look to confirm what GetColumns returns.

A test should filter Employee_Territories on Test_Field and check that the right row comes back. It should also order by Test_Field descending and check the order of the returned values.